The user/organization dialog breaks when it is opened without a user being edited. The stored per-user default organization is always read and written through the edited user, so with no such user the dialog fails on load, on picking an organization and on clearing it. It should use the logged-in user's default instead, and keep working even when no user is available. Preselecting, saving a pick and clearing (-1) should otherwise behave as they do now.

Right now three places use `eii.Id` with no check: the load path that calls `GetOrganizationDefault`, the picker handler that calls `SetOrganizationDefault` after a successful pick, and the clear handler that stores -1. `eii` is the user being edited, and it can probably be null when the form opens for a new entry or in a general context. When it is, every one of those paths throws. The fix is to choose one user to own the default: `eii` if it is set, otherwise `kiCommonType.MSSQLConnections.LoggedUser`. A small private helper makes that choice, so all three sites agree rather than each carrying its own ternary.

There is still the case where both are null. On load I treat the stored value as -1. The existing branch for -1 or above then only fills the field if that id is in the list, so it stays empty and does not fall back to the first organization. I am unsure if a real subject can have id -1, and that needs a look. On pick and clear, the save is skipped when there is no user, but the field and `sii` are still updated. Tests should cover an edit with a user, which must still use that user's id; no edited user but a logged user, which must read and write under the logged user's id; and neither, where the form must load with an empty field and pick and clear must not throw.